Many forms configure their confirmation button through CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with an eTP_Conf value that does not fit the screen. The contract launch form uses close_accept. Simple confirm screens should share one consistent confirm style, and save screens one consistent save style.

Today this launch form calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with eTP_Conf.close_accept, passing Salvar as the action and false as the last argument. The same pattern recurs across forms, each with its own value. Some are module-specific, like TP_Negocios, FGTS, TC_SN and BI_Ctes_Salvar. Others nearly duplicate each other, like OK, Confirmar, Basico, Gravar and Salvar_Somente. The button style thus depends on whoever wrote each form. I'm moving every plain confirm to eTP_Conf.Ok and every save-oriented one to eTP_Conf.Salvar. Here that means Ok, keeping Salvar and false as they are. I could keep per-form values and just rename them, but that leaves the drift in place.

Any form still referencing a retired member will no longer compile, so I'll sweep the remaining callers. I'm also adding an Erros alias to BriveVan.Util.Erros in this file, probably for error reporting. A test should confirm that each form's confirm button shows the expected caption and image and still calls Salvar.